The include text generated for module constants is malformed. Any constant that goes through the "fix" branch (a value with no decimal point) or through the fallback branch comes out with a stray "aaa" or "bbb" token after "const". The emitted declarations do not match the form of the other constants and probably fail to parse downstream. Those two branches should produce the same clean "const <type> <name> = <value>;" form as the first branch.

Each entry in um.VarList is written into IncPack as a const declaration, named from um.Name joined by an underscore to the entry at um.GetLC(). The first branch already writes "const " followed by s[1] and the name. The branch for fix values without a decimal point appends ".0". That branch and the final else write literal "aaa " and "bbb " after "const ". These are probably leftover debug markers for telling the branches apart. They make the declaration invalid.

The fix is to drop those tokens so all three branches share the same prefix. The ".0" suffix for integer-looking fix values stays, as does the plain value in the else branch. The linkvar_ handling that follows is left alone. A test should feed a fix variable with an integer value, and another type such as int, then check that the output is exactly "const fix Name_var = 5.0;" and "const int Name_var = 5;" with no extra word.